The LiDAR item grid's code-behind is harder to read than it should be. A boolean is built with a redundant `? false : true` ternary. There are throwaway temporaries that are used only once. The process launch is spelled out with fully qualified type names. In the response/restore calculation, the value picked from the RPM stage is called `rpmModel`, although it is a per-revolution time in milliseconds. I want this tidied so the intent is obvious to the next reader. What the user sees must not change: display mode per model, opening the web page, disposal, and the displayed response and restore times.

This is a readability pass, so every edit has to be exactly equivalent. When the view is set up, `ShowMode(FlashBin.ModelId == 289 ? false : true)` is just `ModelId != 289`. The comment above it already states the rule, so the simpler form matches it directly. In the menu handler, `tag` is read once and only compared as a string. Writing `menu.Tag as string == "LiDAR Web Page"` keeps the same meaning, because `as` binds tighter than `==`, so the comparison is still string against string. In the dispose path the `is IDisposable` check already guards the cast, so `(View.Child as IDisposable).Dispose()` cannot hit null unless `View.Child` changes between the two reads. That would not happen on the UI thread.

Shortening `System.Diagnostics.Process.Start` and `ProcessStartInfo` to their bare names depends on `System.Diagnostics` being imported in this file. I need to check the usings at the top and add the import if it is missing. I also need to make sure no other `Process` type is in scope that would make the name ambiguous. The call itself stays the same: an `http://` URL built from `Model.CurrentLiDar.IP`, with `UseShellExecute = true`.

The main naming fix is `rpmModel`. The switch maps stages 5–6 to 100, 8–9 to 66.7 and 14–16 to 40, with 0 for anything else. The comments treat those values as milliseconds that are multiplied into the response and restore times, so `periodMs` describes the value. I am only renaming. I keep the integer-division-then-cast behaviour of `rpmStage` that the comment documents (650 gives 6, 1499 gives 14). I also keep the default of 0, which shows "0 ms" before data arrives, and the `{1:f0}` formatting. Changing any of that would alter what users see, and that is outside this task.

A test should confirm nothing moved. StayTime 2 at 600 RPM should show a response of 300 ms. 1500 RPM should show a restore of 160 ms. An RPM of 0 should show 0 ms for both. Boundary speeds such as 699 and 700 should land in stage 6 and stage 7, and stage 7 gives 0. Model 289 should still get `ShowMode(false)` and other models `ShowMode(true)`. The "LiDAR Web Page" menu tag should still launch the browser only when the current LiDAR has a non-empty IP.